Three comments in the character motor's jump and landing code describe their values as "plain" numbers "chosen here" because no tuning covers them. The comments no longer fit how the code should be read, and they leave out the crouch durations. A reader should see the actual behaviour at a glance: how long the take-off crouch lasts for each kind of jump, that releasing jump while rising doubles gravity, and that LandingApproach ramps up over the last 0.3 s before touchdown. This matters because the comments should explain behaviour, not hedge about where the numbers came from.

The code sets PreparationDuration with a chained conditional. It is 0 when the character is not grounded, which is the coyote case. It is HeistMath.F(160) when motor->HasPlan, which is the ledge jump. It is F(100) when speed is at most F(200), and F(50) otherwise. The comment above it only ranks these durations and apologises that no tuning provides them. Going by the comment elsewhere on this code that LandingApproach covers the last 0.3 s, with F(300) as the window, these units are milliseconds in seconds, so F(160) means 0.16 s. The durations are therefore 0.16 s for a ledge jump, 0.1 s standing, 0.05 s moving and 0 for a coyote jump. The gravity comment tacks "a plain factor chosen here" onto an otherwise accurate description of the factor of 2, which applies when VerticalSpeed > 0 and jump is not held. The LandingApproach comment similarly adds "a plain window chosen here".

I only want the comments to say what the code does. One option is to turn these numbers into named settings, but that changes the asset layout and the tuning surface, which is more than this task asks for. So I rewrite the crouch comment to give the exact durations, and I drop the parenthetical hedges from the other two. The gravity and LandingApproach descriptions are otherwise correct: doubling gravity only while rising, the 0-to-1 ramp over 0.3 s via HeistMath.Inverse, and 0 when grounded and not assisting. One edge case to state correctly is the order of the checks. The airborne test comes first, so an airborne jump gets 0 even if HasPlan is set. The comment's wording, "0 for a coyote jump", covers that case.

There are no code paths to change here, so behaviour stays the same. Only this file is being touched, so there is no wording elsewhere to keep consistent with these comments.

No existing test depends on comment text. If the crouch durations are worth pinning down, a test could start a jump while standing, while moving faster than 200 units, with a ledge plan, and while airborne, then assert PreparationDuration is F(100), F(50), F(160) and 0 respectively. That would keep the new comment honest.